The game systems compare entity types, message kinds and game states using scattered, inconsistent sources. This file uses cardType.player/cardType.msg and PengGang.*_DIR. Other systems use GameState, GameEntityType, E_Entity_Type, E_Msg_Type and StateData, each naming the same concepts differently. This makes it hard to tell whether two systems agree on what value means "a card", "a prompt", or "a gang sound". I want the out-message handling, along with its sibling systems, to draw these values from a single shared definition, with behaviour otherwise unchanged. Mismatches between systems should then become visible instead of silent.

Today the out-message system decides which entities matter by comparing e.type.value against cardType.player when it looks for hand tiles. That happens when it searches for the owner-15 entity and for tiles whose cardOwner is 3 + player. Each prompt it creates, whether for hu directions, claim directions or the draw prompt, is tagged with AddType(cardType.msg) and the "msg" asset. Its player_sound switch picks chi, peng, gang or hu audio from PengGang.CSH_DIR, PENG_DIR, GANG_DIR and HU_DIR.

The problem is that these type and message identifiers live in different places than the ones used elsewhere. PengAfterGang uses the same cardType and PengGang names. TouchMsgSystem uses GameEntityType.TYP_MSG/TYP_CARD. BackSystem uses E_Entity_Type and E_Msg_Type. Whether all of these resolve to the same integers is something I'd have to chase through several declarations. ConstData already holds related values such as MO_X/MO_Y, so it is the natural single home. I'll refer to ConstData.TYPE_CARD, TYPE_MSG, and MSG_CHI/MSG_PENG/MSG_GANG/MSG_HU everywhere.

I could keep the old holders and alias them to each other. That leaves the reader with several spellings for one concept, so I prefer switching every call site to the ConstData names. The switch in player_sound needs case labels that are compile-time constants, so MSG_* must be const ints, not static readonly. The same applies wherever the old PengGang names appear as case labels, as in PengAfterGang. The game-state replacements in other systems need care. GameState.Back, Check_Ting, Random_Card, Touch_Card and StateData.Game_Wait_Server each map to a ConstData state, and I must confirm each mapping is semantically right, not just a rename. For example, PengAfterGang now moves to GAME_STATE_PLAYER_ARROW instead of Game_Wait_Server. That is a behavioural choice I should double-check against how ArrowSystem consumes it.

Edge cases in this file: the owner-15 search and the 3 + player tile loops must still find the same entities. That holds only if TYPE_CARD equals whatever cardType.player was, or if every producer of card entities is switched at the same time. A partial migration would make these queries silently return nothing. So every AddType call for cards and messages across the project needs a look, including files I'm not editing here. The hardcoded owner numbers (15, 3 + player, 16 + t_player) stay as they are.

For testing, I want a check that entities created as prompts by this system are found by TouchMsgSystem's TYPE_MSG query. Hand tiles created by the dealing code should match TYPE_CARD in the tile-marking loops. Each MSG_* value passed to player_sound should trigger the corresponding snd call. It would also help to pin down that ConstData's message and type constants are distinct, so no switch collapses two cases.